In Cyeckall's ClickTest, the local flag that records whether every toggle is on is named `alighttoggle`. That name doesn't say what it holds, which makes the select-all/deselect-all logic harder to read. It should have a clear name, and the behaviour must not change.

ClickTest walks `toggles` and clears a local bool as soon as one toggle is off, breaking out early. It then sets every toggle to the negation of that flag. So if all were on, they all turn off; otherwise they all turn on. The flag is named `alighttoggle`, and it is unclear what that name was meant to say, so a reader has to work out from the loop that it means "all toggles on". Renaming it to `allOn` makes the intent obvious and matches the Japanese comments around it. The same kind of cleanup is going into other scripts (`mainpass` becomes `mainpath`, `eventDataa` becomes `eventData`).

The variable is local, so nothing outside the method depends on it. I only need to update its declaration, the assignment in the loop, and the read that computes `newState`. The early `break`, the inverted state and the assignment loop stay exactly as they are. No test outcome should change. At most, a check that toggling a fully-on set clears it and a mixed set fills it still passes.